The MathML produced for a parsed expression is wrong in two ways. A bracketed sum used as a factor loses its brackets, so "(2+3)*4" comes out the same as "2+3*4" and reads with a different meaning. A fraction such as "1/2" probably does not come out as an mfrac element when the expression is turned into text. Both should render correctly so the displayed formula matches the input.

The product's ToString writes its first item, then each later item prefixed by a "*" operator, with no regard for what the item is. When an item is itself an Expression holding several terms, its MathML is spliced in bare, so the precedence the brackets carried is lost. I want to add "(" and ")" operators around a factor only when it is an Expression with more than one item. A single-term expression or a plain number should stay unwrapped, so the output is not cluttered. I could put the brackets inside Expression.ToString instead, but then every top-level sum would gain brackets. The product is the place where the brackets matter. Checking the count needs an internal ItemsCount on Expression. The product's symbol string is still appended at the end.

The fraction class has only ToString(bool alwaysShowAsFraction). A plain ToString call probably does not reach it, so I will add an override that delegates with false. In the tests, a small MathML helper makes the checks short. The tests should pin "2+3*4" as unchanged, "1/2+3" as an mfrac followed by "+3", and "(2+3)*4" with its brackets kept.